On the leave, overtime and shift-swap application pages, three things go wrong. A new application whose dates completely enclose an existing one is accepted, because only its start and end days are compared. A saved application can be edited onto another application's dates without complaint. While an application is still waiting to be submitted, anyone who opens it, such as the manager, gets the save and submit buttons. The attachment upload also accepts files the server would run, such as .aspx. Overlapping periods should always be refused, only the applicant or creator should edit a pending application, and such files should be rejected.

All three edit pages share the same conflict query against t_holiday_apply. It asks whether the new start lies between an existing record's s_date and its effective end, or whether the new end does. The effective end is e_date, or cancel_date when hd_cancel is set. A new period that starts before an existing one and ends after it has neither endpoint inside, so it passes. On an edit the page tolerates one matching row, assuming that row is the record itself. But if the record is being moved onto a different application, its own stored dates no longer match. The single row found is the other application, and the save goes through.

I want to replace both halves with the ordinary interval test: an existing s_date no later than the new end, and an effective end no earlier than the new start. On an edit I exclude the record's own id and then refuse on any row at all. Keeping the existing endpoints inclusive preserves today's behaviour for ranges that only touch. The cancel_date substitution stays as it is. I could keep the "more than one row" rule and widen only the condition. That still depends on the record always matching itself, which fails in exactly the case I am fixing, so excluding by id is cleaner. The same change goes into all three pages, and the refusal message stays the same.

For button visibility, state "1" (waiting to submit) currently makes btn_save and btn_submit visible unconditionally. I'll show them only when the current user is hd_perid or hd_creater, and tie btn_submit to btn_save. The creator is included so that someone who filed on another person's behalf can still finish the form. The other states keep their own approver-based rules.

For uploads, each page builds a saved name from the client file name plus its extension. I'll check that extension against a list of types the web server would execute or treat specially, such as .aspx, .ashx, .asmx, .config, .cs and .asp. The extension is trimmed and lower-cased before matching, and a match shows "不允许上传该类型的文件!". This check has to come before the existing File.Exists branch so that nothing is written and no attachment row appears. The extension variable has a different name on each page (suffix, ext, extension), so each copy needs care.

The tests should pin down these behaviours on each page. For dates, one shared helper saves a new form four times. First, a period enclosing the earlier application must get "起止日期有误，该时间段内已请其它假!". Second, a single moment beside it must save with "保存成功!". Third, moving that saved form onto the existing period must be refused. Fourth, saving it again at its own dates must give "修改成功!". That last step confirms the id exclusion, so the record does not conflict with itself. For leave I reuse the form fields already set up in the incomplete-information test and pick dates around the end of February.

For uploads, a NoScript helper posts x.aspx. It expects the new message and checks that ">x.aspx<" does not show up in the attachment list. On the overtime and shift-swap pages this happens before the overlap checks. On the attachment test it happens on a new leave form before any valid upload. Finally, opening the applicant's pending application as the manager must render neither btn_save nor btn_submit. That needs the manager from People, which the attachment test currently throws away.